The boot-built battle scene lacks two animation clips that the game code plays by name. One is the shop stall's once-a-second countdown. The other is the action banner's show animation, which the clear sequence waits out before the cut-in. Without these clips, those paths fail or behave wrongly in the harness. Both clips need to exist with sensible lengths.

The scene builder walks each UI part, pools its children and wires fields. It then gives some animations placeholder clips through the Clip helper, which always adds a clip half a second long. UIShopInfo's m_cCountDownAnim and UIActionBanner's own Animation component never get the clips the code asks for by name: "UIActionInfo_CountDown_In" and "UIActionBanner_Show". So playing them finds nothing. For the countdown that probably just means a silent no-op. The banner case is worse, because the clear waits on the show's length before the cut-in, and that length would be zero or undefined.

I'll add type checks inside the per-part loop, next to the existing pooling. I'll reach the stall's field with Get<Animation> and the banner's component with GetComponent. Half a second suits the countdown because it fires once a second, but the banner show should last long enough that the wait is observable. So I'll give Clip an optional length that defaults to 0.5f, which keeps every existing caller unchanged, and pass 2f for the banner. A test should check that both clips exist with the expected lengths, and that the clear really waits the banner's length before the cut-in.